Unpausing the game misbehaves in two ways. Every audio source in the scene starts playing from the beginning, including sounds that were silent before the pause, when they should simply carry on from where they stopped. Also, an options menu left open during the pause stays visible after play resumes.

At present ResumeAllAudio finds every AudioSource with FindObjectsOfType and calls Play() on each one, ignoring the state it had before the pause. So music restarts from zero, and clips that had finished or never started (one-shots, triggered effects) all fire together on unpause. The fix is to call UnPause() on each source. UnPause only resumes a source that was actually paused, and it continues from the paused position, so sources that were stopped stay quiet. This assumes the pause side pauses sources with Pause() and does not Stop() them. I still need to check that, since Stop() would leave nothing for UnPause to resume.

The second problem is in the resume path. It disables pauseGUI but never closes the options menu, so I set optionsButton.optionsMenu.showOptions to false there. That needs optionsButton and its optionsMenu to be assigned, which I should confirm. A test should check that a playing track keeps its time across pause and unpause, that a source that was idle stays idle, and that the options menu is hidden after unpause.